The doc comments across the presentation code (the camera rig, the character sheet read model, the divided cell bars) cite numbered ADRs in parentheses or after a dash, for example "(ADR-017)" or "- ADR-027". These references don't help someone reading the code: the comment has to make sense by itself, and a bare number sends the reader elsewhere for context the sentence should already carry. I'd like these comments rewritten so they read cleanly on their own. Their meaning should stay the same, and there should be no change to behaviour, constants or signatures.

In CameraRig, many of the xml-style comments that justify a choice cite an ADR number. The class summary cites ADR-017 and ADR-025. TraumaPerSecond cites ADR-030, HitTrauma cites ADR-091, and the shake amplitudes cite ADR-027 after "Authored, not defaulted", as does the dip timing after "Both authored". Follow cites ADR-005 for reading no time or IO. Shake cites ADR-052 for reduced motion, and Noise cites ADR-026. The related presentation types follow the same pattern: StatSource, StatRow, CharacterAttributes, WornSet and CellBar cite ADR-030, ADR-086, ADR-102, ADR-106 and ADR-108.

In each comment the prose around the citation already states the rule. "Authored, not defaulted", "Readable, not damping", "never a new phase draw from a generator" and "Time, .NET and IO are read in no part of this" all stand on their own. The number adds nothing a reader can act on inside the file. The least invasive fix is to delete the citation and mend the grammar around it, rather than expand each one into a paraphrase of a document. Expanding would bloat the comments and could misstate what the decision said.

Some deletions need care so the sentence doesn't break. "Authored, not defaulted - ADR-027." becomes just "Authored, not defaulted." and "Both authored - ADR-027." becomes "Both authored." In Shake, dropping the parenthetical leaves "Reduced motion quarters the amplitude" split across a line break, and it still reads fine. In CellBar, "ADR-108's exceptions" and "ADR-106's kind exception" are possessives, so they become "exceptions to the drawing primitive" and "a kind exception". The "gap counts stay authored" clause stays inside the parenthesis. WornSet's comment should read the same wherever it appears, so I'll edit it identically in both places. Code, constants such as SnapMetres, HitTrauma and the Shake values, the Noise formula and the Closing helper all stay untouched.

No test needs to change. The class comment itself says no test needs this class, and this edit touches only comments. What still matters is that the build compiles, with no stray comment markers or broken tags left after the edits. A final search over the project for any remaining "ADR-" text should be clean, and any hits probably belong in this same edit.